The ONVIF device discovery always sends its WS-Discovery probe to the standard multicast group. On networks where multicast is blocked, or when a camera sits on another subnet, it cannot be reached. Users need a way to point the probe at a specific host and port. When nothing is set, discovery should keep working exactly as it does now.

Right now, each start builds a fresh UdpDiscoveryEndpoint from only DiscoveryVersion.WSDiscoveryApril2005. That uses the WS-Discovery multicast address, and the caller has no way to change it. I'll add a nullable Uri property for the target, in the soap.udp://host:port form. When it is set, I pass it to the UdpDiscoveryEndpoint overload that takes an address. When it is null, I keep the existing constructor call, so default behaviour does not change. I prefer this to configuring the endpoint afterwards because the endpoint is rebuilt inside start anyway. That also means a change to the property only applies on the next start.

The UDP broadcast discovery gets matching overrides so both mechanisms can be aimed. Those are a BroadcastIPAddresses list on the client/server base, copied at start, and a Client accessor on NVRDiscovery. I also fully qualify Networking.GetMacAddress as ValriRen.Utilities.Networking, probably to avoid a name clash. A test should check that a null address still builds the default multicast endpoint, and that a set address ends up as the endpoint's address.